Damage numbers are limited to four digits. DamageText reads exactly four digit objects when it wakes, so a number set up with five digit places cannot show a five-digit hit such as 12345 in full. Every configured digit place should be used, so large damage values display completely. This is tracked as J20.

Right now DamageText.Awake builds spriteRenderers from damageObjects[0] through damageObjects[3]. A fifth digit place gets no renderer, so a five-digit value like 12345 cannot be drawn whole. With fewer than four entries, Awake would also index past the end of the array. The fix is to make one renderer per entry in damageObjects with System.Array.ConvertAll, so the count follows however many places are set up. I also want to replace the comment that says four entries are required. InitText and the code that lays out the digits probably loop over or index spriteRenderers, and I still need to check that they do not assume a length of four.

The test goes in a new DamageTextTests class in the in-process collection. It starts the root inactive, fills in damageSprites with ten copies of the same sprite and damageObjects with five separate game objects that have SpriteRenderers, and only then activates the root, so Awake sees the arrays. Then it calls InitText(12345, …). The check is that all five places end up holding that sprite, which confirms the fifth place is actually rendered.